The device info shows the wrong effect-function names (Wirkfunktionen) once several slots are filled. Only the first name is cut correctly. Each later name picks up or loses characters from its neighbour, and the last characters of the block are never shown. The info text should list all ten names exactly as the device stores them.

The name block is the 190 characters decoded from wholeString indices 79 to 268 into results. I cut it into wirkfunktionALLE entries whenever stringCounter equals 18 * (c2+1). The check runs before the increment, so the first chunk holds positions 0 to 18, which is 19 characters. Every later chunk holds only 18. The device stores each name in 19 positions, so from the second entry on the boundaries drift one position further per slot. The ten stores happen at positions up to 180, and whatever comes after that stays in ergebnis unstored.

The smallest fix keeps the check-before-increment structure and moves the boundary to 19 * (c2+1) - 1. Stores then happen at 18, 37, 56 and so on up to 189, which gives ten entries of 19 positions each and uses the whole block. I will also correct the German comment that says 18 characters, and the English explanation. Spaces are still counted by position but dropped from the text, so padding disappears. A test should fill all ten slots with names padded to 19 and check that the info text lists every name intact and in order, including the last one.